The periodic sync queries sales invoices but never queries voided (inutilizadas) invoices, so their last-query date stays where it was and voided numbers are never brought in. Voided invoices should be fetched on each run, after sales invoices, starting from their own last date.

Right now this method runs the four released-data queries and then the sales-invoice query. It builds novaConsultaDao from the results and stores the sales-invoice date through SetUltimaConsultaNotasSaida. The comment says outright that voided invoices are never queried here, so their control date on the new row is not advanced and nothing brings them in. The fix is to call BuscaNotasInutilizadas with the credentials and ultimaConsultaDao.GetUltimaConsultaNotasInutilizadas(), then store its return through SetUltimaConsultaNotasInutilizadas, the same way the sales-invoice step works. Each type keeps its own watermark rather than sharing the sales date, because the two streams can move independently. I also update the comment.

I still need to check what BuscaNotasInutilizadas returns when nothing new comes back. It should probably hand back the previous date and not null, so the control row is not reset. A test should confirm the voided query is called with the stored voided date and that the returned date ends up on the new control row.